The four `FSharpTypeFunc` classes in `UtilitiesV2` that build the resume-download steps are named only by a number: `DownloadStepOne` through `DownloadStepFour`. Nothing in those names says what each one produces. The runner code that calls them hides this further with locals like `testPath0` and `testPath2`. To find out which step makes the response handler, the folder cleaner, the size check or the ETag HEAD request, you have to open each class. Each factory should instead be named after the thing it creates, so call sites read plainly and are easy to maintain. Behaviour must stay exactly the same.

Right now `DownloadStepOne` and `DownloadStepTwo` in this file are sealed, serializable `FSharpTypeFunc` subclasses. Each holds a `downloaderResources` and a `logAndTrack` curried function. The closures they build keep a reference back to them. `ResponseHandler` keeps its creator in a field called `owner`, and `ResumeFolderCleaner` keeps its creator in a field called `downloadContext`. The products already have meaningful names, but the factories are only numbered. The numbering also doesn't match how they're used. The runner's comment says the runner decides the order in which the steps are used. Two other callers use only steps three and four and assign them to `verifyFile` and `requestHeader`. "Step N" therefore suggests a sequence that the code does not enforce.

The cleanest fix is to name each factory after the closure it returns and add a `Factory` suffix. That gives `ResponseHandlerFactory`, `ResumeFolderCleanerFactory`, `ResumeSizeValidatorFactory` and `EtagHeadRequestFactory`. I considered only renaming the locals at the call sites. That leaves the class names as the confusing part, though, and the sites that already use good locals, like `verifyFile`, would gain nothing. I also considered merging the factories into the closures. That would change the `FSharpTypeFunc` and `Specialize<T>` structure the runner depends on, which is more than a naming fix should do. A pure rename keeps the type hierarchy, the constructors and the field layout exactly as they are.

In this file I rename the two classes and their constructors. I also update the types of the back-reference fields and constructor parameters in `ResponseHandler` and `ResumeFolderCleaner`. I'll leave the field names `owner` and `downloadContext` alone, so this change stays strictly about type names. The other two factories, `DownloadStepThree` and `DownloadStepFour`, live in another file. There I'll rename them to `ResumeSizeValidatorFactory` and `EtagHeadRequestFactory`, along with the `factory` field type in `ResumeSizeValidator`.

Several call sites need updating. The runner that creates all four goes first. Next are the two runners that create only the validator and the ETag factory. Last is a specializer that forwards to the V2 folder cleaner inside its `Specialize<T>`. I'll grep the rest of the solution for any remaining `DownloadStep` references, because there are probably more callers than these.

One edge case is worth noting. These classes are marked `[Serializable]`, so the type names become part of any serialized form. I expect these closures are only built and run in memory, with nothing persisting them, but that still needs a check before I rely on it. Reflection or string-based type lookups would also break silently. A search for the old names in string literals and in configuration will settle that. All the classes are `internal`, so no outside assembly can be depending on the names at compile time.

No behaviour should change, so the tests are about keeping existing behaviour fixed, not adding new behaviour. The existing resume-download tests need to pass without edits. They should cover handling of the response, cleanup of the resume folder, validation of the size of a partial file, and the ETag HEAD request path. If there's a test that builds the factories directly, it should use the new names and then confirm that `Specialize<T>` still returns the matching closure type wired to the same resources and `logAndTrack`. Beyond that, a clean build with no leftover `DownloadStep` identifiers anywhere is the main check.